The updater misses stable releases. When the version list has a newer test build listed before an older stable build, the stable build is never offered, even when it is newer than what is installed. For example, with a test build 1.1.9000.0 followed by a stable build 1.0.8766.0 and 1.0.7000.0 installed, the stable build should still be found. Stable users must get stable updates no matter how the list is ordered.

While parsing the version list, the code keeps one `LatestBuildDate`, which starts at the installed build's date. It sets `StableFound`/`StableIndex` or `TestFound`/`TestIndex` only when an entry's `BuildDate` beats that shared date. So once a newer test build has been read, any later stable entry with an older date fails the check. It never gets recorded, even though it is newer than the installed build. The order of the entries therefore decides whether a stable update is seen. I'll keep a separate running maximum for each channel, `LatestStableBuildDate` and `LatestTestBuildDate`, both starting at the installed date. Each entry is then compared only against the best build of its own type. I could instead sort the list first or scan it twice, but that is heavier and still mixes the channels. Per-type tracking matches how the indexes are already split.

I'm leaving the update of `LatestBuildDate` in place in case other code reads it; that still needs a look. Because every comparison is a strict greater-than, a build dated the same as the installed one is still not offered. A test should decode a list with a newer test build followed by an older stable build that is still newer than the installed one. It should assert that the stable build, 1.0.8766.0, is returned. The existing test-only case should keep returning `VersionType.Test`.